When an edited copy of a subtitle is saved into the project folder, the "Edited_" prefix is chosen by checking only whether the Persian file name is already taken. An existing English file with the same prefixed name can then be silently overwritten. The prefix should be chosen so that neither file clashes with an existing one.

Right now the loop keeps adding "Edited_" to CopyWord while a file named CopyWord plus sb.PersianName exists under the project's folder. The same prefix then probably also names the English file, so a leftover English file with that name gets clobbered, or the pair ends up out of step. The fix I want is to make the loop condition also test CopyWord plus frmMainRef.CurrentSubtitle.EnglishName. That way the prefix keeps growing until both names are free. I am keeping the existing repeated-prefix scheme and not switching to numbered suffixes, so the names stay in the familiar Edited_Edited_ form. The similar routine elsewhere that builds its prefix in t needs the same condition.

A test should set up an empty folder, then one with only the English file present, then one with both files present. It should check the chosen prefix in each case and confirm that no existing file is overwritten.